The service classes in Kernel.Domain.Services carry many using directives they no longer use, such as Kernel.Data.Context, Kernel.Domain.Helpers, Kernel.Entities.Schemas and various DTO namespaces. This adds noise, hides what each file really depends on, and couples the files to namespaces they don't need. Clean them up without changing behaviour.

Across the Kernel.Domain.Services files, the import lists have grown well past what the code uses. In this file, imports like Kernel.Data.Context, Kernel.Domain.Extensions, Kernel.Domain.Helpers, Kernel.Entities.Resources, Kernel.Entities.Schemas, Kernel.Entities.Configuration.Bacteriology and the Profile27 ResultCapture namespace are probably unused. I'll remove only those. Imports that are clearly still needed stay, including the static imports of ExecutionActResultParams and OrderWP, Newtonsoft.Json, CodingSeb.ExpressionEvaluator and EF Core.

I'm doing this file by file rather than with a global usings file, because that would keep the unwanted coupling and only move it. The risky cases are extension methods and static imports, since nothing names their namespace directly. If a removed namespace supplied an extension method, the only sign is a build error. A successful build of the whole solution is the real check, along with no new ambiguous-reference errors. There is no runtime behaviour to test.